PlayAnimationCross3 queues its first clip, clipname1, without checking that the Animation component actually has that clip. The second clip already gets that check. A missing first clip should be skipped the same way, so Start does not fail and the other clips can still be queued.

In Start, the loop over loop1 calls CrossFadeQueued on clipname1 with QueueMode.CompleteOthers and then sets .speed on whatever comes back. Nothing checks first that the Animation holds a state named clipname1. If the clip is absent, setting speed on the result probably fails, and Start stops before clipname2 and the later clips are reached. clipname2 is already guarded by indexing GetComponent<Animation>() with its name and comparing the result to null.

I'll put that same guard around the clipname1 loop, so all the clips are handled one way. I'll leave the CompleteOthers mode for the first clip and the default mode for the later ones as they are, and update the comment to match. A loop count of zero or less still queues nothing. A test should check two things: a missing clipname1 causes no error and clipname2 is still queued, and an existing clipname1 is queued loop1 times at mspeed1.